In the designer, a field's filter box lets the user keep only the Top N or Bottom N members by a measure's summary, or only the members whose summary meets a condition such as greater than a value or between two values. After OK the settings are stored on the field, but the widget ignores them and still shows every member. The box's OK button also fails to follow whether the box would write any filter at all. Both should work: the grid shows only the chosen members, and OK turns off when there is nothing to apply.

Today the relational engine builds its WHERE clause from the query's own conditions, joined with the data source's initial filter list by QueryBuilder.JoinConditions, and nothing else. The dimension properties that the filter box's OK writes are IsTop, TopCount, SortingOrder, TopMeasureName, TopNSummaryType, HasCondition, ConditionMeasureName, ConditionSummaryType, MeasureConditions and Values. None of them reach the SQL, so a Top 3 or a "Sum greater than 65" changes nothing in the widget. Separately, the FilterBoxViewModel's HasValidFilter setter raises PropertyChanged for "IsOkEnabled" rather than for its own name. A binding on HasValidFilter therefore never hears that it changed.

Top N cannot be written as a HAVING on the main query, because ranking needs an ORDER BY with a limit over the whole set of members. Filtering rows in memory after the fetch would break any other aggregation in the query. So I will turn each dimension's Top N and condition into a member test: the dimension's expression IN a subquery that groups the source by that same expression under the same WHERE. For Top N, that subquery orders by the summary, ASC for a "Bottom" SortingOrder and DESC otherwise, then limits. SQL Server gets OFFSET 0 ROWS FETCH NEXT, and the other dialects get LIMIT, with the count passed as a parameter. For the condition, the subquery has a HAVING. I wrap the grouped select in a derived table aliased "Members" and select its "Member" column. Some databases reject a LIMIT directly inside IN, so the wrapper should keep this working across dialects. For the HAVING I can reuse the existing MeasureCondition by giving it a FilterColumn whose MeasureFilterInfo holds the dimension's MeasureConditions and Values. That way Between, GreaterThan and the rest compare exactly as measure filters already do.

The summary a member is ranked or compared by comes from a small SummaryOf helper. It looks up the named column in the query or the data source's tables, and falls back to a source column of that name, since a package keeps no tables' columns. It returns null for an empty name, and then that part is skipped. A Top N with a TopCount of zero or less is skipped too. When a dimension has both a Top N and a condition, each becomes its own IN test and they are ANDed. Each one ranks or compares members over the rows that pass the base WHERE, not over each other's result. The member conditions are ANDed after the existing joined WHERE, which is parenthesised, or they stand alone when that WHERE is empty.

For the button, the HasValidFilter setter should raise "HasValidFilter". Anything still bound to "IsOkEnabled" probably needs a look.

The test should use data where row-level and summed values differ. North is split into 60 and 40, and Central into 25 and 35. That proves members are ranked by their Sum, not by single rows. The sums 100, 90 down to 30 have no ties, so Top and Bottom are unambiguous. The cases are Top 3, Bottom 3, and Top 5, the default a proportion chart's row takes. There is also "greater than 65" and "between 45 and 80", and the latter pins that Between includes its upper bound of 80.

To drive it the way the designer does, the test builds a FilterBoxViewModel and checks HasValidFilter. It subscribes to its non-public FilterExecuted event by reflection with a handler that copies the box's settings onto the field, as the split button's handler probably does. It then executes the OK command and reads the grid from RelationalEngine against a temporary SQLite file. A second test sets IsCheckAll to false and asserts that HasValidFilter is false and that "HasValidFilter" was announced.